The 被集計 (aggregated detail) handling for 神奈川県県土整備 and 横浜市 is reachable only from inside the analyzer. A small command-line harness needs a public way to run it over a whole set of header and detail records for a given 発注機関. The purpose is to check how detail rows get marked.

Today the analyzer has private per-agency routines, 明細表被集計明細処理_神奈川県県土整備 and 明細表被集計明細処理_横浜市. Each takes one HyodaiRecordData plus the full detail list, the conditions and the controller. Nothing public lets outside code run them. A harness that reads a TSV of records and a conditions file can't exercise this logic without one. I'll add a public entry point, 明細表被集計明細処理. It reads 発注機関 from wcondition, defaulting to an empty string, and dispatches each hyodai to the matching routine. I'm not making the private routines public, because that would push the agency selection onto every caller.

If the agency is unknown or missing, nothing runs and the records stay untouched. That is acceptable, but worth noting. A test should pin down two things. For each agency value, the expected 被集計対象処理区分 marks and 集計係数 must appear on the right MeisaiIDs. Has被集計設定子明細 must be set per HyodaiID. An unrecognized agency should leave the output unchanged.